The local variable that holds the `mm` component in the pay-code button handler of `main` is spelled `scirptAction`. The typo makes the code harder to read and search. It should be spelled correctly. The button still has to set the pay code and send `mmHandle` exactly as it does now.

In `main`, each button is labelled "PAYCODE_01" and up. When one is clicked, the handler gets the `mm` component with `GetComponent<mm>()` and stores it in a local named `scirptAction`. If the component exists, it sets `m_payCode` to `(mm.ItemId)i` and sends "mmHandle". The name is a misspelling of "script". Nothing depends on it outside this block, because it is a local variable. Renaming it to `scriptAction` in its three uses here (the declaration, the null check and the assignment) changes no behaviour.

I leave the cast and the comment about the order of `ItemId` as they are. This is only a naming fix. The same misspelling probably appears in other handlers or files in the project, and those still need a look, since matching names keep the code consistent. No new test is needed. At most I would confirm that clicking a button still sets the expected `m_payCode` and triggers `mmHandle`.